The TD Ameritrade broker connection cannot reach the API. Every REST endpoint is a fixed address built on a web home page with the API path glued straight onto it, so requests go to the wrong place. The login page and the streaming socket scheme are also fixed, which rules out pointing the client at another server, such as a test or proxy endpoint. Modifying or cancelling an order from the trading panel also has no working path to the broker. The server address should come from settings, and modify and cancel should reach the broker and refresh the order list.

Right now every endpoint in the broker class is hardcoded, most as const strings. The base is a home-page address, and the API paths are appended with no separator, giving strings like "home.pagev1/oauth2/token". The token, quotes, price history, accounts, orders and transactions calls all target addresses that cannot work. Two strings, user principals and the instrument search, do have a slash, but they still sit on the same page base. The authorization URL points at a separate auth host. The streamer socket always opens with a fixed "wss://" prefix.

The real need is a single configurable root. I want BASE_URL to come from TDASettings.Default.ServerUrl and every other endpoint to be built from it. A settings value is not a compile-time constant, so these fields become static readonly. C# runs static field initializers in textual order, and BASE_URL is declared first, so the derived fields see a populated value. The settings entry must end with a trailing slash, because I append "v1/..." directly. A test should pin that down, or I should document it on the setting. The instrument search builds its URL inline, so it moves onto BASE_URL too. The authorization link becomes BASE_URL plus "auth". That assumes the configured server also serves the login endpoint, which I need to confirm against the server we target. The socket scheme comes from Settings.StreamerScheme, so a plain "ws://" endpoint works against a local server. I still need to check which settings object that refers to and that it has a default.

I considered keeping the const strings and only fixing the missing slash. That would repair the immediate breakage, but the address would still be baked into the binary. Reading the root from settings costs about the same and covers the test-server case. One consequence is that the values are read once when the type initializes, so changing the setting needs a restart. I accept that.

The ITradingBroker interface declares ModifyOrder(int orderId, OrderInfo newOrder) and CancelOrder(object originalOrderId), so the broker has to provide both. ModifyOrder receives the local order id. It finds the order under the _orders lock by LocalOrderId, then PUTs the converted order to ORDER_URL using the stored AccountId and ExchangeOrderId. CancelOrder receives the exchange id, which is the dictionary key, so it does a TryGetValue after Convert.ToInt64 and sends a DELETE. A failed response goes through SendError. A successful one reloads that account's orders through UpdateOrders(long.Parse(accountId)), so the panel reflects the broker's state and I avoid patching entries locally. I also add a private SendOrder helper that POSTs to ORDERS_BASE_URL with the same error and reload pattern, for the placement paths to share.

The two missing-order cases behave differently. An unknown local id in ModifyOrder raises NewError naming the id. An unknown id in CancelOrder returns quietly, because a cancel can race with a fill or an earlier cancel that already removed the order. Both methods are async void, as the interface requires void. Neither has a try/catch, so any exception they raise escapes to the synchronization context unhandled. They are also cancelled through _cancellationToken on disconnect. The lookups copy the order out under the lock and do the HTTP work outside it, so the lock is never held across an await.

Tests should check several things. Every endpoint should be the configured root followed by its "v1/..." path, and the auth URL the root plus "auth". The streamer URL should use the configured scheme. ModifyOrder should send a PUT to the correct account and exchange id, given a local id. CancelOrder should send a DELETE for a known exchange id and make no request for an unknown one. A non-success status should raise NewError and skip the order reload.